When the app is already running and the user opens a PDF with it again, for example by double-clicking it, the file doesn't end up in the open window's list. The running window should pick up a file handed over by a second launch and add it like any other file.

The main form takes files through drag-and-drop and the add-file label, which both go through AddFiles. A second instance started with a path has no way to reach the window that is already open. Probably the Program side detects the running copy and sends the path as WM_COPYDATA using a COPYDATASTRUCT declared there. So the form needs to override WndProc, catch 0x004A, check that dwData is 100 so that unrelated copy-data messages fall through to base.WndProc, and pass lpData to AddFiles. I'm reusing AddFiles rather than adding the item some other way so that duplicate and page-count handling stays identical. I only accept the message while lblAddFile.Enabled, because that flag already marks when adding is allowed, for instance not during a conversion.

The test builds a real unmanaged COPYDATASTRUCT, invokes WndProc through reflection with a second PDF, and asserts that item 1 carries that full path. It also frees the marshalled memory afterwards.